A stray non-texture file in the Textures folder, such as a notes text file, breaks texture loading. It takes a slot in the extracted texture map and shifts every later texture ID, so sprites quietly draw the wrong texture. Such files should be skipped, and a sprite whose texture cannot be found should still fail loudly.

When the loader walks the texture files, it calls LoadSingleTexture on each one not already in reworkedMap, increments count and appends the result to extractedMap. For a file that is not an image, the result is "notexture", but it is still counted and written to the map. Every entry after it is then off by one against the real textures. The fix in the loop is small: when the result is "notexture", skip the file before count and extractedMap are touched, so the map holds only real textures.

On the sprite side, the check is only iTextureID == -1. A map that is skewed, or any lookup that lands on a different entry, probably passes that check and gives a wrong ID. I'll also require that m_ListOfTextures[iTextureID].Name equals the name asked for, first the bare name and then the "textures/"-prefixed one. If neither matches, it throws the existing "Can't find a texture file" exception. A test should drop a notes.txt into Content/Textures and check that the written, reloaded and rebuilt map still lines up with the loaded textures.